The story dialogue script keeps the current entry, split into speaker and text, in a field called `tmp`. That name says nothing about what it holds, so anyone reading OnGUI, the click handler or textChange has to trace back to the split to learn that `tmp[0]` is the speaker and `tmp[1]` the spoken text. The same vague naming runs through other scripts in the project. Please give this field a name that says it holds the current dialogue entry, so the portrait and name-box logic reads plainly. How the dialogue behaves must not change.

Today textChange splits `Text[i]` on '#' and stores the result in the class field `tmp`. It then copies `tmp[1]` into `word` and starts the TypeText coroutine. OnGUI reads `tmp[0]` to pick a portrait from `character[]` by exact speaker name, and it draws the name box only when `tmp[0]` is not empty. When a click arrives while the full line is already known (`i == j`), the handler sets `printText` straight from `tmp[1]`. So the field is the current entry in two parts, speaker then text. Nothing about `tmp` says that.

The fix is to rename the field. I'm choosing `line`, because each entry in `Text` is one line of dialogue and the array is that line broken into its parts. I considered splitting it into two string fields, `speaker` and `text`. That would read better still, but it changes the structure, and the doc comment on Start ties the contract to the array layout ("textChange reads tmp[1]"). The companion renames in other scripts are also pure renames: `s2` becomes `request` and `s3` becomes `stock` in rentShop, `a` becomes `alpha` in OP1, and `aa`/`bb` become `material`/`materials`. Keeping this one a rename matches them and keeps the risk near zero.

Every reference has to move together. That covers the field declaration, all the speaker comparisons in OnGUI, the name-box condition and its label, the `printText = tmp[1]` assignment in the click path, and the split and `word` assignment in textChange. The doc comments name the field too: the one on Start and the one on OnGUI. I'll update both so they don't point at a name that no longer exists. While I'm there I'll reword the OnGUI comment to say it redraws from the current entry split into speaker and text. The field is private, so nothing outside this class can depend on it, but I'll still search the project for `tmp` in case of reflection or a SendMessage-style lookup. That seems unlikely here.

On edge cases, the rename doesn't touch the existing assumptions. OnGUI runs every GUI event and reads `line[0]`, so the field must already be set when the first GUI event fires. Presumably Start calls textChange before then, as it did for `tmp`, and I'm not changing that order. An entry without '#' would still fail on `line[1]`, exactly as it does now; the Start comment already warns about this, and I'm not adding a guard in a naming change. Narration entries still produce an empty `line[0]`, which hides the name box and matches no portrait.

Beyond this file, the other scripts get the same kind of cleanup on their own, and none of them touches this field. No serialized data is involved either. The field is not public and has no SerializeField attribute, so renaming it can't lose Inspector values on the scene object.

A test should show the behaviour is unchanged. Each speaker name still picks its portrait index: 亚布力 gives 0, 妮可 and 侍应 give 1, 中年男人 and 郭巴 give 2, 木匠 and 欧克斯 give 3, 艾德 gives 4, 艾文 gives 5, and 柯德尔 gives 6. A narration entry with a leading '#' draws no name box. Clicking once the line is fully known shows the whole text of the entry. Beyond that, the check is that the project compiles and a run through the story scene looks the same as before.